Several traffic behaviours are wrong, and the current tests lock them in.

After an AI car stops at a red light, its wheels never turn again, even once it drives off. Wheels should stay still while the car is stopped and spin again while it drives.

The AI car's sensors ignore a red light directly ahead. They also stop the car for a yellow light, traffic or the player even when some other object sits closer in front and hides it.

The zone text ends up wrong when the player enters zone "1" after zone "7". It should read "1T".

These bugs make traffic look broken.

The wheel test today asserts that `wheel.enabled` is false once the car stops at the red box. After the light turns green and the car is moving again, it still asserts that the wheel's x angle is unchanged. So the stop path turns off the `RotateWheels` script, and nothing probably turns it back on when the car resumes. That is the bug the test name admits: the wheels spin only until the car first stops. The test should instead pin two things. Across two stopped frames the angle must not change. On the first green frame, where `Stopped(ai)` is already false, the angle must be the old angle plus 10, to two decimal places. I would rather the wheel logic check each frame whether the car is moving than toggle `enabled` on and off. Toggling needs a matching re-enable on every path where the car resumes, and that is exactly what went missing. It also means the test no longer asserts on `enabled` at all.

For the sensors, the loop covers yellow, `Traffic` and `Player` at their own x offsets, ranges and widths. I am adding a `red` case at x 0 with range 10, since a red light ahead should stop the car just as yellow does.

The harder part is occlusion. After the car has stopped for the tagged object, I place an untagged box 2.4 units closer at the same x and width. After two frames the car must not be stopped, because the nearest thing ahead is not something it should stop for. Once that box is deactivated, the car must stop again for the original target. So the sensor should act on the closest hit only, not on any matching tag within range. I also assert that the car is stopped before adding the blocker, so each step is checked.

The zone test gains one step. After entering "7" shows "T", entering zone "1" must show "1T". I still need to look at why the display gets this wrong now; probably state left over from the earlier zones.

The test names change to describe the new behaviour.